When a payment instrument is edited, every invoice that uses it gets re-saved and shown again, but today this happens without waiting for each invoice save to finish. The view can refresh before the database write is done. Instrument updates should finish their invoice writes, in order, before the view is refreshed.

Right now UpdateDBObject(PaymentInstrument) is a synchronous void method. It gathers the invoices from ExtendedInvoices whose PaymentInstrument_Id matches the instrument. For each one it calls UpdateDBObject(invoice) and then InvoiceInsertedInView(invoice). The invoice overload probably returns a Task, and since nothing awaits it, the view insertion runs while the write may still be pending. Any exception from the write is also lost. Blocking on the task with .Wait() or .Result would fix the ordering, but it risks deadlocking on a UI synchronization context, so I'd rather make the method async Task and await each invoice update inside the loop.

The earlier part of the method, which updates the instrument itself, still needs a look for any unawaited calls. Callers of UpdateDBObject(PaymentInstrument) must now await it too, or the same problem just moves up a level. A test should check that, for an instrument shared by several invoices, each invoice is persisted before its view insertion happens, and that a failing invoice update surfaces to the caller.